The port-row check that gates moving focus to the next port goes by the unclear names SingletonHolder4492.bmrw, which say nothing about what they test. It should carry a name that says it confirms an item is in the port list and is valid, so that readers of the Operation and Estimation grid handlers can follow the logic.

In this Operation control, two handlers follow the same pattern. When PortItemEqualityCheck.bfjm fails for the item against PortItemsReader.Read(this), they call SingletonHolder4492.bmrw and return early if it is false. That helper is true only when the ports collection is non-null, contains the item, and item.IsValid holds. Its doc comment says as much, but the class and method names give no hint. I rename the class to ListedPortCheck and the method to IsValidListedPort, which matches the body. The body, the signature and the internal visibility stay exactly as they are, so behaviour cannot change.

Both call sites here need updating. So do the two in the Estimation control, where one call sits alongside InsertAllowedChecker.bumn. I'm leaving bfjm and bumn alone to keep this rename narrow. I should search the whole project for any other callers of the old names, since any I miss will stop the build. There is nothing new to test. Existing focus-movement tests, if any, should pass unchanged, and the main check is that everything compiles.